Finishing avatar creation stalls when the loading screen is already open or opening: nothing moves on to the next step. Closing the avatar creation window can also leave the name-entry window behind. Both should work so the player can leave character creation cleanly.

When creation completes, the code calls LevelManager.FadeToLoadScreen(OnLoadScreen) only if UI_Window_Loading.instance is neither IsOpening nor IsOpen. If the loading window is already up, nothing calls OnLoadScreen and the flow stops there. The fix is an else branch that calls OnLoadScreen directly, since the fade has already happened or is underway. I need to check that OnLoadScreen behaves correctly when it runs right away, while the loading window is still only opening.

In OnClose, the comment says OpenWindow is used to get the name window, but the code calls WindowManager.GetWindow with a null guard. GetWindow probably returns null when UI_Window_CreateAName isn't registered, so the close is quietly skipped. I'll use OpenWindow to match the comment, so a window is always returned and closed, and drop the null check. That assumes OpenWindow always yields a UI_Window_CreateAName, so it needs a look. Tests should cover two cases: finishing while loading is already opening still reaches OnLoadScreen, and closing the avatar window closes the name window.